The handler wired to the button panel's VisibleChanged event is named as if it responds to the panel becoming enabled or disabled, but it actually runs when the panel is shown or hidden. The misleading name makes the form's event wiring confusing to read and maintain. It should be renamed so the name matches the event it handles.

In the designer setup, PanelButtons.VisibleChanged is hooked to a method called PanelButtons_EnabledChanged. Its doc comment already says it fires when the panel is shown or hidden through Visible, and the body branches on PanelButtons.Visible to set the status text. So the behaviour is correct and only the name is wrong. Anyone scanning the form would probably expect an EnabledChanged subscription somewhere, or think Enabled toggling drives the status text. That is the confusion I want gone.

I'm renaming the method to PanelButtons_VisibleChanged, the usual designer convention, and updating the delegate in the wiring to match. Both references are in this file, so the rename stays local. I should still search the project for any other reference to the old name, though it's a private method. Behaviour is unchanged, so there's nothing new to test beyond checking that the form still compiles. The status text should still update when the panel's visibility toggles.